The package-class import routine is hard to read. It creates a PkgClassDAL that is never used, next to a second one named with an "Ext" suffix that does all the real work. It also copies ProdCount into a temporary string and assigns it twice before parsing. I want the routine cleaned up so there is a single, plainly named data-access object and no redundant variables. Readers should see at a glance that all writes share one command that commits or rolls back as a unit. Import behaviour must not change.

Right now the method constructs `pkgClassDal` and then never touches it. A second instance, `pkgDalExt`, gets `ConnectionKeyExt = strTarget` and `BeginCommand()`. It reads the target's columns and is passed to `PkgClassBLL.IsExist` and `PkgClassBLL.Update`. It runs `InsertNew` and finally commits or rolls back. The comment already says all writes go through one DAL, but two declarations make that easy to doubt. The "Ext" suffix, on both the DAL and `lstPkgClsExtColumns`, suggests some extension table that nothing here involves.

I'll drop the unused instance and give the working one the plain name `pkgClassDal`. I'll rename the column list to `lstPkgClsColumns` to match. I could instead keep `pkgDalExt` and just delete the dead line. But the unsuffixed name describes what the object is, and it is the name a reader would look for. Every use sits inside this method, so the rename is local: the connection key, begin, column fetch, `IsExist`, `Update`, `InsertNew`, commit and rollback all move to the one variable.

For ProdCount, `strCnttemp` is set from `strCnt` twice and then replaced with "0" when it is blank or whitespace. I'll apply that blank check to `strCnt` directly and parse it, since `strCnt` isn't read again. The result is the same. A blank or whitespace value still becomes zero. A numeric string still parses. Anything else still makes `int.Parse` throw, which the catch turns into a rollback and a false return. Subtracting `nNumCount` from `GetChildrenCount` stays as it is, so 12 with 3 children still passes 9 to `Update`.

There is nothing to change outside this method. A test should pin down the existing behaviour. With a mix of existing and new Ids, existing rows are updated with ProdCount minus the child count, and new rows are inserted. A blank ProdCount is treated as zero. A failure partway through, such as an unparseable ProdCount, rolls back every earlier write and returns false. The target's column list is fetched once through the same command that commits.